The bear is not positioned correctly: the offsets meant for it never apply, probably because the animal arrives under the name "bruin". After either balance-pull animation starts, the recorded current animation names the opposite side. Both should be fixed so placement and state are right.

Two switches in AnimalSpineCtr key on the animal name. One sets gangY to 139 and the other sets vtemp to (0, 71, 0) under the case "bear". The animal is probably identified elsewhere as "bruin", so neither case ever matches and the bear falls through to whatever default applies. I plan to rename both cases to "bruin" rather than add a second label, because a duplicate case would hide which name is really in use. Before I do, I still need to confirm the spelling at the places that pass the name in, and check whether any other switch still uses "bear".

In playToLeftWeight, spine_name[2] plays but currAn is set to "right". The method just above plays spine_name[1] and sets currAn to "left". The labels are crossed, so I swap them so each matches its own direction. Code that reads currAn, probably to avoid restarting the same animation, then sees the true side. A test should check that each pull method leaves currAn naming its own side, and that "bruin" gets gangY 139 and vtemp (0, 71, 0).